The EEPROM access code in HwMgr.Addresses.Eeprom is full of casts that change nothing. In this file, the data words for the serial read and write commands are wrapped in casts that make the bit layout harder to read. I want these casts gone throughout the EEPROM code so the bit-packing logic is easier to follow, while every packet sent to the device stays exactly the same.

In this file, the read loop packs `(m_EeProm.ReadCmd | eeAdrs) << readShift` into `dataVal`, and the write path packs `value | ((m_EeProm.WriteCmd | eeAdrs) << writeShift)`. Both are wrapped in `(uint)`. The cast only adds nothing if the expression is already `uint`, or is implicitly convertible to it, and `dataVal` is `uint`. That is probably so, since the operands look unsigned. I still need to check the types of `ReadCmd`, `WriteCmd`, `eeAdrs` and `value`. If any of them makes the expression `int`, dropping the cast won't compile, and that would be the cue to keep it. The `(ushort)` casts on `cmdVal` stay here, because those expressions mix in `int` values such as `CmdWidth + readShift`.

The other EEPROM files get the same treatment: casts on literals, on `BlockCopy` arguments, double casts on `byte` values, and `(double)` on numerators that are already divided by a double. Some of those, such as removing `(ushort)` from `jtagData[...]` and the `Int32` cast in `NetworkToHostOrder`, depend on types I haven't confirmed. Compiling with no new errors or warnings is the first check. A test should then compare the packed `cmdVal` and `dataVal` words for a known read and write address and confirm they are unchanged, bit for bit.